AS_DataRequest fails with an exception that escapes its error handling when the Data it receives is not an object array. Such a failure should go through the same handling as a failed service call, so callers get one consistent way of seeing errors.

Right now AS_DataRequest builds parametros before it enters the try. If Data is DBNull, it becomes a one-element array holding an empty string. Otherwise Data is cast straight to object[]. If Data is anything other than an array, that cast throws outside the try. None of the handling that starts with catch (FaultException ex) ever sees the error. I want to move the whole parameter block inside the try. I will declare parametros as null above it so it stays in scope for the handlers. A check with "as" plus a null test would avoid the throw, but it would quietly forward null to com.AS_DataRequest instead of reporting a bad argument.

I still need to confirm that the catch clauses after the FaultException one include a general handler. If they don't, an InvalidCastException would still escape. Null Data is an edge case: it is not DBNull, and the cast lets null through without throwing. So null still reaches the channel exactly as it does today. Tests should cover three cases: DBNull gives [""], an object[] passes through untouched, and a non-array value ends up in the method's error handling rather than being thrown out of it.